When the playlist editor reloads office widget pictures after a container's released size changes, hyperlink-text office widgets are reloaded like the others. They should be skipped. The office type check should also use the caller-facing enum name without changing the stored widget type string.

Right now the loop over `currentContainer.Contents.Widgets` keeps only widgets whose `Type` matches `MediaTypeEnum.OfficeControl.ToString()`. For each of them it reads `OfficeData` and, when that is non-null, goes on to the property control and its picture reload. Nothing looks at `OfficeType`, so an `OfficeDataType.HyperlinkText` widget gets a reload it should not get. I will add that condition next to the null check, so null metadata and hyperlink text are both left out, and comment why.

I am also moving the type comparison to `OFFICETEXT`. This only works if that member probably shares the value of `OfficeControl`, so `ToString()` still gives the stored name "OfficeControl" and saved widgets still match. Other call sites use `Excel` and `Rich` the same way. A test should pin down that every stored name survives `Enum.Parse` and `ToString()`, and that an alias such as `Rich` prints its stored name, "ARCH_TEXT".